Logging out of the SignalR IM client leaves it looking logged in, and the completion callback passed to Logout never fires. A caller waiting on that callback hangs, and a status check afterwards is wrong. Logout should mark the client as not logged in and report success through the callback.

Right now Logout raises LoggedOut and starts connection.StopAsync. It never touches Status, and it ignores the CommCallback argument completely. So a client that was logged in keeps reporting its old status. Anyone who hands Logout a callback, the way the other IM operations take one, waits forever. I'll set Status to LoginStatus.NotLoggedIn before raising LoggedOut, so handlers already see the new state. I'll invoke the callback with code 0 and an empty message. StopAsync is not awaited, so the callback fires without waiting for the stop to finish. I'll keep that as it is rather than turn Logout async, because a fire-and-forget stop already matches how the method behaves.

The existing refusals test already logs "zhaoliu" in a second time to kick the first session off, so I'll extend it and rename it to cover logout. I'll hold on to the second client, then check two things: Logout's callback reports Code 0, and its Status ends up as NotLoggedIn. The first client should still show OffIine.